The method in the filter parser that turns the expression reader's tree into filter expressions uses the pattern variables `node1` and `node2` for the branch and leaf cases. Those names don't say what each one holds, so the method is harder to read and review than it should be. The variables should have descriptive names, and behaviour must stay exactly as it is.

ConvertToFilter first unwraps single-child, non-negated ExpressionReaderBranch wrappers. It then pattern-matches the node. A branch becomes a FilterExpressionBranch built from its recursively converted children. A leaf whose Right is a string wrapped in braces becomes a FilterExpressionSelf with the braces stripped. Any other leaf becomes a FilterExpressionConstant. The only problem is readability. `node1` and `node2` look like siblings of `node`, and a reader has to check the type pattern to know which is the branch and which is the leaf. I'll rename them to `branchNode` and `leafNode`, which say what each is, instead of adding comments or reshaping the method into a switch. A bigger restructure would widen the review for no gain.

This is purely lexical. Conditions, constructor arguments, the Substring bounds and the unwrapping loop all stay as they are. Both names are pattern variables in if-conditions, so they are scoped to the enclosing method body rather than their if-blocks, and nothing outside the method needs to change. No new test is needed, but the existing parser tests should still pass, including those covering braced self-references versus constant values.